The window activation and deactivation handlers carry redundant casts: an IntPtr cast on the handle lookup and object casts on the presentation and window arguments. They add noise and hide the real types. Remove them so the code reads clearly, with activation and deactivation behaviour left exactly as it is.

The deactivation path compares the result of GetHwnd(Wn) against _ActiveWindowPtr after an explicit (IntPtr) cast. The activation path passes Pres and Wn to OnWindowActivate with (object) casts. The assignment after the comparison already sets _ActiveWindowPtr to System.IntPtr.Zero, and the deactivation call passes Pres and Wn with no casts. So GetHwnd probably already returns IntPtr, and OnWindowActivate probably accepts the presentation and window types directly or as object parameters. That makes both sets of casts no-ops that only clutter the handlers.

I drop the casts rather than change any signatures, because the aim is readability with identical behaviour. Before I do, I have to confirm what GetHwnd returns and which OnWindowActivate overloads exist. If an overload takes the concrete types, removing the object casts could bind to a different method, and that would change behaviour. Nothing else needs to change. A build is the main check. A test should confirm that the activate and deactivate events still fire once per handle transition.